Several scroll-to-field helpers and related code carry casts that change nothing, for example an int cast on a value that is already an int. They clutter the code and probably trigger redundant-cast analyzer warnings. Remove them without changing scroll or layout behaviour.

Both branches compute the scroll target the same way. One uses ScrollContainer and the other NestedScrollContainer. Each takes the field's window location, subtracts the container's window location, adds the container's ScrollY, clamps the result at zero with Math.Max, and wraps it in (int). GetLocationInWindow fills an int array, so location and containerLocation are probably int arrays, and ScrollY is an int. The arithmetic is therefore all integer, the int overload of Math.Max is chosen, and the cast does nothing. Before dropping it I confirm the element types of location and containerLocation. If either were a float array, removing the cast would break the SmoothScrollTo call.

The zero clamp stays exactly as it is, so a field above the content top still scrolls to 0. The same kind of cleanup applies elsewhere. There are float casts on offsetViewBounds, ILifecycleOwner casts on this, and casts in the density helpers. In each place I check that removing the cast keeps the same overload and result type. A test only needs to pin down unchanged scroll targets, including the clamped-to-zero case, and a build without new warnings.